Several text-box handlers in the designer's wizard pages are named as if they run on TextChanged, but the controls call them on Leave. Some handlers elsewhere are also named for MouseLeave. Anyone reading or wiring this code gets a false idea of when validation runs. Each handler's name should match the event it actually handles, and the validation behaviour should stay exactly as it is now.

Each of these handlers checks the text as a whole number. For the shadow distance, the raised/lowered edge and the faded edge distance, the allowed range is 1 to 30. For transparency it is 0 to 100. Valid input moves the slider. Invalid input shows a message and puts the slider's value back in the box. Blank text is ignored for the shadow distance. The wiring for similar wizard boxes, such as txtTextureWidth and txtShadowTransparency, attaches these _TextChanged methods to the Leave event, and these four are probably wired the same way. The names are therefore wrong.

The code itself suggests another fix: attach the handlers to TextChanged so they match their names. I don't want that. Validating on every keystroke would show messages mid-entry and reset the box while the user types. So I'll rename each handler after its event and keep the wiring on Leave.

Every place that attaches these methods has to change at the same time, or the project won't build. That includes the designer wiring for all four here and the matching handlers in the other designer pages. The former MouseLeave handlers need a look to confirm how they are attached before I rename them. Some doc comments still say the box can be cleared "while typing", and they need checking against the real event.

A test should confirm three things:
- Typing an out-of-range value such as 31, or 0 for a distance, does nothing until focus leaves the box.
- On leaving, that value brings up the message and restores the slider value.
- Blank text is still ignored.